Several small methods in the card-reader code declare a local, assign it on the next line, and sometimes return it at once. In one place a byte array is allocated and then immediately replaced by the result of a call. This makes the code noisier than it needs to be and wastes an allocation. The wanted outcome is the same behaviour in every method, with each value initialized where it is declared or returned directly, and the useless allocation gone. A matching tidy-up applies to the database query helpers.

In this file, GetEntryCode declares dt and fills it from ReadCard.GetBCD(this.Date) on the next line. GetEntryCodeString sets sRet to an empty string and then overwrites it with Date.ToString("yyyyMMdd"). ConnectYOWOReader stores the result of YW_USBHIDInitial in bRet only to compare it with zero. GetKeyBlock puts BlockID / 4 in h and then returns h * 4 + 3. In the write loop, srcData is allocated as new byte[iByteNums] and immediately replaced by cr.GetBytes(...), so that first array is created and thrown away for nothing.

I plan to fold each of these into a single declaration with its initializer, or a direct return. For GetKeyBlock, the expression BlockID / 4 * 4 + 3 must keep integer truncation. Division and multiplication share precedence and run left to right, so BlockID / 4 still truncates first and the result still points at the trailer block of the sector. Dropping the extra allocation of srcData changes nothing observable. The Array.Copy that follows reads iByteNums bytes from whatever GetBytes returns, exactly as before. Whether GetBytes always returns at least that many bytes is worth a look, but this work does not change it either way. The ConnectYOWOReader comparison stays > 0.

The query helpers in the database class get the same treatment. GetQuery results are returned directly, and CardValidInNotComplete returns its count comparison directly. No callers or signatures change. A test should confirm that GetKeyBlock maps block 0 to 3, block 4 to 7 and block 5 to 7. It should also confirm that GetEntryCodeString and GetEntryCode produce the same output for a fixed Date, Code, Pos and No.